The completion check in Storyboard's Update uses a local flag called isOne. The name says nothing about what it tracks, which is whether any child animation is still enabled. Renaming it to something descriptive makes the completion logic easier to read and maintain, with no change in behavior.

Update walks this.Children. Each enabled animation gets OnTick(Time.deltaTime) and clears a local flag. If the flag is still true after the loop, the storyboard sets IsEnabled to false and calls OnCompleted. So the flag really means "no child was enabled this frame," but it is named isOne, which reads like a count or a singleton check and misleads anyone who opens this method. The comment above it already explains the semantics, including two edge cases. An empty Children list completes on the first Update. An animation that finishes during this frame still counts as enabled, so completion comes one frame later.

I'm renaming the flag to noneEnabled and rewording the comment to match, without touching the control flow. I'm keeping it a simple rename rather than rewriting the loop as an Any() query. That would change how ticking and the check are interleaved and risk altering the one-frame delay. Existing tests around the empty list and the delayed completion should keep passing unchanged.